After a supervisor opens the Users console from the main window, types a licence key into the Assistant row, applies it with Update and sees "Invalid Licence Key", the main program no longer behaves as it did before. Its own product identity and paid-seat count are left as the console last set them. Later logons, and the seat row they write to BQUsers, should behave exactly as they would had the console never been opened. Whatever the console does to check keys should stay inside the console.

In frmMain's link handler, the "Users" case creates a frmUserManagment and calls DisplayDialog with the connection string, "09", the provider, "AS" and the help path. Nothing else happens there. The console checks each product's key through the same shared globals the program uses for itself: gs_ProdCode, gs_ProdName, gs_ProdFlavor and gvi_NumOfPaidUsers. After a refused key, those globals probably still hold whatever the console put in them. The logon path then reads them when it decides on a seat and writes the BQUsers row, so it works from the console's leftovers rather than from the program's own values.

I could change the console so it stops using shared state. That touches every key check inside it and risks its own behaviour. The smaller fix is at the one place where the program hands control to the console. Just before creating the console, I copy the four values into locals, and I put them back once DisplayDialog returns. That covers a refused key, a cancelled dialog and an accepted key alike. It probably needs checking that an accepted key in the console is not meant to change the running program's values, because this approach restores them in that case too.

The existing LogOnTests case should first drive the console through a refused key. It opens Users through Run on Link_Clicked, and a Dialogs fill types a key into the AS row's "License Key" cell, clicks kSave and closes the console. It asserts that "Invalid Licence Key" was shown. That needs ConsoleTests.ClickCell and ClickTool to become Friend Shared. The rest of the scenario then runs unchanged. The final assertion becomes stricter: the surviving BQUsers row must read JSMITH with Misc1 "AS09E", which pins down that the program's own product code reached the seat row.